The system-time command does not read its own time fields. A separate static helper does it, and the command has to expose internal accessors just so that helper can call back in. This split makes the code harder to follow and to maintain. The command should read its year, month, day, hour, minute and second on its own. What callers see from GetConfiguration must stay exactly as it is today, for both the plain and the broadcast time command.

Today GetConfiguration on SetSystemTimeCommand hands off to SystemTimeData.Read. That helper returns false when the command's Length is below 7. Otherwise it builds a UTC DateTime from a 16-bit year at offset 0 and single bytes at offsets 2 through 6. If the constructor throws ArgumentOutOfRangeException, it falls back to DateTime.MinValue and still returns true. To do this, the helper needs the internal Field(int) and Year members on the command, and those exist only to serve it. Its comment says both time commands carry these fields. SetSystemTimeBroadcastCommand probably derives from SetSystemTimeCommand and inherits GetConfiguration, which I should confirm.

I want to move the body into GetConfiguration, call ByteAt and UInt16At directly, and keep the length as a private constant in the class. Then Field, Year and the static class can go. I could keep the helper and just tidy it. But it has a single caller, and the accessor layer it forces adds nothing, so putting the logic in the method is simpler. Before I delete Field and Year, I need to search the project, since something else may depend on them.

The ordering and outcomes must stay exactly as they are. A short frame gives false with MinValue. A long enough frame with an impossible date, such as month 13, gives true with MinValue. A valid frame gives a time whose Kind is Utc. Tests should pin all three cases, and run them through the broadcast command as well, to show it behaves the same.